In the ticket list, the "关注" (followed) flag shows whether the ticket's handler follows it, not whether the person viewing the list does. Users who follow tickets assigned to others never see them marked, while tickets followed by their handler appear followed to everyone. The flag should reflect the current user.

In this branch the query wraps the base SQL and left-joins 工单用户关注表 on the ticket number and on mainTable.承办人ID = fav.用户ID. 关注 becomes 1 only when a follow row exists for the ticket's handler (承办人ID). The current viewer never enters the join, which is the cause of the wrong flag. The join condition should compare fav.用户ID with the current user's id instead. That id is probably the userId already available in this method, so that still needs a check. Keeping the comparison inside the ON clause, not moving it to a WHERE, keeps the LEFT JOIN from dropping tickets the user does not follow. Those tickets stay in the list with 关注 = 0.

Because the id is formatted into the SQL text, I pass it through EscapeSqlLiteral so a quote in the value cannot break the statement. I still need to confirm that this helper exists and doubles quotes. If userId is empty, every row simply gets 关注 = 0. If the follow table can hold duplicate rows for the same user and ticket, rows would multiply, so that needs a look. A test should pin down two cases. When user A follows a ticket assigned to B, A's list shows 关注 = 1 and B's list shows 0. When a user follows nothing, every row in their list shows 关注 = 0.